The attachment and image import code, which sends product documents and pictures to WordPress, is hard to read. It has a counter in the documents loop that is never used, and a byte array called "images" that holds any file. In the images loop, a variable called StrFicheiro holds an attachment id and StrID holds a WordPress id. The FTP upload helper misspells its destination parameter and builds values it then throws away. Some error messages call ToString on a string. I want this tidied so the code says what it does, and every upload, URL and log message stays exactly as it is now.

Right now the documents loop declares IndexImagem and increments it on every row, and nothing in that method reads it. The comment beside it even says so. The image method keeps its own IndexImagem, which really does feed clsImagem.position, so only the documents copy goes. In the same loop, the file bytes go into a variable named images even though the query returns three families of documents. I'll rename it DadosFicheiro and pass that to the Bits property of JoeBlogs.MediaObject, so the MIME type logic and the upload itself stay the same.

The image loop is where the naming misleads the most. StrFicheiro is filled from rs.Valor("id"). That is the attachment id used to build the path under \ANEXOS\, not a file, and StrID is the CDU_IDWordpress value that goes through Convert.ToInt32. I'll call them StrIDAnexo and StrIDWordpress. The path is still the data path plus \ANEXOS\ plus the id plus the extension. The catch block in that loop logs StrCaminho, not the renamed variables, so its output does not change.

UploadFiletoFTP is the one place where I have to think about order, not just names. Today it builds DestinationDir from FTPAddress and the destination name, then sets FicheiroAtualizar to Path.GetFileName(OriginalFile), then overwrites that at once with Plataforma.Ficheiros.DaLocalizacaoFicheiro(OriginalFile), and then copies DestinationDir into UploadPath. The GetFileName result is never read. The simpler form calls DaLocalizacaoFicheiro directly and builds UploadPath in one expression. I'll also fix the misspelled parameter DesinationFile to DestinationFile, in the signature, the summary and the returned FTPWebSite + DestinationFile. The byte array there also becomes DadosFicheiro, and the ContentLength and Write calls follow it.

There are edge cases to weigh. On .NET Framework, Path.GetFileName can throw on illegal path characters. Today that exception would be caught and logged before the upload is attempted. Once the call is gone, such a path goes straight to DaLocalizacaoFicheiro. Whether that still ends up in the catch probably depends on how DaLocalizacaoFicheiro treats such names, so that needs a look. The FTPAddress concatenation now runs after DaLocalizacaoFicheiro and not before it. That only matters if clsDadosWordpress is null, and in that case both orders still land in the same catch. Dropping .ToString() from Erro.Message changes nothing, because Message is already a string.

Renaming a parameter is harmless for positional callers, but any caller that passes DesinationFile by name would stop compiling, so I need to search for those. The sibling files already have the same kind of tidy-up under way: redundant casts on DeserializeJSon, object construction immediately overwritten by CamposUtil, repeated managing_stock assignments, and ToString on strings. Keeping this file in step avoids a mixed style.

A test should pin down that UploadFiletoFTP still returns FTPWebSite + the destination name on success and an empty string on failure. It should also check that the image path for a given attachment id and extension is unchanged, that positions still skip failed rows the way they do today, and that the error log lines for documents and images read exactly as before.